The document-reading helpers used throughout the fragment settings code have one-letter names that differ only by case (B, b, c, C). At a glance it is impossible to tell which one checks whether a document variable exists and which ones read it as text or as a number. That makes the fallback logic hard to review and easy to break. I want those helpers to have descriptive names, with every call site updated, so the code explains itself. Behaviour, including every fallback order, must stay exactly the same.

Right now the methods that fill settings from a document, such as FillDocumentSettings, FillDocumentMetrics and the two BendOperation builders, lean on a handful of DocumentHelper methods named B, b, c and C. Judging by how they are used, b is the presence test: it always sits in a condition, either of a ternary that picks between two keys or of an if. B and c are probably reads that return different kinds of value. B's result goes into setters alongside C's, and c's result goes into setters that take a separate overload. The three-level fallback in FillDocumentSettings shows the problem well. It reads as "if not b(737) then if not b(738) then angle of C(739) else B(738) else B(737)". You have to hold the whole case-sensitive alphabet in your head to follow it.

The cause is just naming. The logic is fine, but B versus b versus c is a trap. A slip between b and B would usually not compile, since one probably returns bool. A slip between B and c might compile and quietly read the wrong kind of value. I plan to rename b to HasVariable, B to GetVariableText and c to GetVariableNumber. These three have a clear, single role at every call site. I am leaving C alone for now. It is used far more widely, and its exact return type and any conversion it does deserve a separate look before I commit to a name. Renaming it on a guess would be worse than leaving it opaque. The same goes for AngleHelper.A and ConnectorLookup.A.

I could add descriptive wrappers that forward to the old methods and leave the one-letter versions in place. That would keep two names for each operation, and the confusing ones would keep getting used. A straight rename is cleaner, and the compiler will flag every caller I miss.

One edge case is overloading. The second BendOperation builder passes d directly to DocumentHelper.B but wraps it with DocumentWrapper.A before calling ModelFactory.A. So d there may be a different type from the Document in the first builder, and B probably has more than one overload. Every overload of B, b and c needs the new name, or callers will end up split between names. I also need to check that DocumentHelper has no existing member called HasVariable, GetVariableText or GetVariableNumber with a clashing signature.

Beyond this file, DocumentHelper itself has to change, and so does every other caller of B, b and c across the project. That probably covers several more files. I will let the build find them rather than trusting a text search, since single-letter names match far too much. I also need to keep string concatenations such as GetString767() + text intact as arguments.

For tests, the aim is to prove nothing moved. The most valuable one exercises the three-level fallback. When key 737 is present, its text is used. When only 738 is present, its text is used. When neither is present, the angle derived from 739 is used. A similar check on one of the two-key fallbacks, such as 743/744, would pin down that the presence test still picks the first key when it exists. A quick check on FillDocumentMetrics would confirm that the presence of key 112 still switches between BuildDocumentOffset and BuildDocumentSpan.